The base UI page class has several robustness problems. First, a notify page can decrement the manager's global notify counter on close even though it never incremented it, or more times than it incremented it, which drives the count out of sync. Second, the title setup throws when a page has no top menu. Third, re-enabling disabled cameras crashes on cameras destroyed in the meantime. Fourth, assets that finish loading after the page is disposed or has lost its body are left as orphaned objects. All four should be handled cleanly.

On open, when mIsNotify is set, the page increments UIManager.Instance.showNotifyFlag. On close it decrements the flag whenever mIsNotify is true, whether or not the open path ran. A close without a matching open, or a second close, pushes the global counter below its real value. I will keep a per-page count, mNotifyOpenCount, that goes up alongside the global increment. Close then decrements the global flag only while that local count is above zero. This is better than clamping the global flag, because the imbalance stays with the page that caused it and other pages' contributions are left alone.

The title code reads mTopMenu.HideTitle with no guard, so I add a null check. When mTopMenu is null, the else branch runs. The camera-restore loop currently tests mDisabledCameras != null inside the loop. That check is always true there and never tests the element. I will test mDisabledCameras[i] using Unity's implicit bool instead, so destroyed cameras are skipped rather than throwing.

In the load callback, the page currently returns early if it is disposed or PageBody is gone, and whatever was instantiated is left in the scene. That early return should destroy go if it exists. It should also destroy every non-null entry in mMultiAssetsGo and clear that list, so a multi-bundle load that completes late does not leak objects.

Tests should check three things about the flag: that it returns to its starting value after open followed by close, that a close with no open leaves it unchanged, and that a double close does the same. Further tests should cover a page with no top menu, a destroyed camera in the disabled list, and a load completing after dispose, where nothing should remain in the scene.